The administrator-access dialog opened from the loan request forms is supposed to take the calling form's colours, but it does not end up with the application's configured colour scheme. It should match the colours configured for the rest of the application, for a consistent look.

Right now, before the dialog is shown with ShowDialog, accesoAdmin's TopLeftColor.Color and BottomRightColor.Color are set from this form's own TopLeftColor and BottomRightColor. That relies on the form's gradient objects already holding the right colours. The scheme is probably kept as the colour names Color1 and Color2. So I will build the two colours directly from those names with System.Drawing.Color.FromName, rather than chaining through the form's gradient objects. SolicitudPrestamoCliente2 gets the same edit for its Adm dialog, so both entry points behave alike.

Edge cases: FromName accepts any string. If Color1 or Color2 is not a known colour name, it probably yields an unusable colour instead of failing, so I should check where those values come from. The Color.fromname casing works in VB, but I would normalise it. A test should open the dialog and confirm its two colours equal FromName(Color1) and FromName(Color2). It should also confirm that only NivelDevuelto = 1 still grants permission.